The comments in the change-list view model still carry issue-tracker references such as "(#97)", "(#101)" and "(#92, #62)", along with a parenthetical "(session finding)". These markers mean nothing to someone reading the code: the numbers only make sense with the tracker open, and they age badly. The comments should explain the behaviour on their own, with the bookkeeping dropped and the explanations kept intact. This is part of a wider readability cleanup. Behaviour must not change. Only comment and doc-comment text in this file is affected.

In ChangeItem, several comments end with a ticket number. The field comments on _entry and _lock do this. So does the constructor comment explaining why IsAsset defaults from TypeTag, since a renamed .uasset/.umap no longer shows its type in Path/FileName. The summaries on Label and LockText carry one too, and the long summary on Update also says "(session finding)". In every case the sentence around the marker already gives the reason: the entry is mutable because a refresh can rewrite it, and the lock field holds the first lock on the path. The markers add no information a reader can use without the tracker.

I'll strip the markers and leave each sentence as it is otherwise. That fits the cleanup going on elsewhere. In the settings window, for example, opaque names like XamlClosure_5, Build_6 and Build_7 are becoming RowBuilders, BuildAccountCard and BuildGitInstanceRow, and local names are being aligned with the AccountItem members they bind to. I considered rewording the comments more broadly, but the existing prose is accurate. Rewriting it would only widen the change and could drift from what the code really does. I'll keep the punctuation clean: where a marker sat before a period or closing phrase, the sentence should still read naturally, for instance "rewritten when a refresh changes the entry." Everything else stays the same: the Update summary's explanation of in-place reconciliation, scroll reset, and re-raising every derived property on reclassification.

The edge case is to make sure no code token changes. Expressions like TypeTag is "BP" or "MAP", the LockText ternary and the constructor signature must be identical afterwards. Only text after // or inside <summary> blocks moves. I should also grep the file for any remaining "#" followed by a digit, to confirm none were missed. Other files in the project probably have similar markers, but that needs a separate look and isn't required for this file.

No test is needed because compiled output is unchanged. A clean build with no warnings is the real check, together with a quick read-through confirming that each comment still stands on its own.